The order-stream indicator's bar drawing is broken. When no plot colour is nearly opaque, the volume ratio comes out as zero and bars can be cut off. Price levels are also filtered against the panel bounds in the wrong units, so levels disappear. Bars should draw whenever no colour is opaque, and levels should show when they sit on screen.

Right now the TakeWhile builds a ratio from the alpha values of PlotColors that are above 200, summed and divided by 255. That division is integer division, so a total below 255 becomes 0. Dividing the level count by a zero ratio gives infinity, or NaN when the count is also 0, and either one fails the `<= 15f` test. Bars then stop being drawn. I want to divide by 255.0 to keep the fraction, and to short-circuit with `ratio <= 0` so every bar is drawn when no colour is opaque. That matches the comment, which I am updating to say so.

The second problem is the level filter. It compares x.Price directly against bounds.Top and bounds.Bottom, but those are pixel coordinates. I will convert each price with ChartControl.ChartPanel.GetYByValue before comparing, keeping the strict inequalities. It calls the function twice per level. That is fine, though it could be cached. Tests should cover: an empty or fully translucent PlotColors, where all bars draw; an opaque set, where the limit of 15 still stops at the first bar that fails; and levels just inside and just outside the panel.